The static field in DataSourceName that holds the lowercased "|DataDirectory|" prefix is named as if it meant "data dictionary". That misleads anyone reading the Data Source path logic. The name should say what the value is, with no change in behaviour.

The class keeps a static string, _DataDictPrefix, set to "|DataDirectory|".ToLower(). The property that reads this["Data Source"] lowercases the path and checks whether it starts with that prefix. If it does, it strips that many characters from the front. "Dict" suggests a dictionary, which has nothing to do with the DataDirectory placeholder, so I am renaming the field to _DataDirectoryPrefix. The field is private and static, so the rename should only touch its declaration and its two uses in that property. A project-wide search is still worth a quick look. In another file, the loop variable dropme becomes row for the same readability reason.

Behaviour must stay exactly the same. The comparison stays case-insensitive through ToLower, and a missing Data Source still leaves path null and throws. Existing tests on the path, for example one with a mixed-case |DataDirectory| prefix, should pass unchanged. I don't expect to need a new test.